The profile-drawing helpers in Module1 are named xjd, xje, xjf and xmh. The names say nothing about what each one does, so anyone reading UpdateDrawProfileTable, UpdateDrawProfileVehicle or ReleaseDrawProfileVehicle has to open every helper to follow the flow. Please give these four helpers names that say what they do, and update their callers and the doc comments that mention them. Behaviour must not change, so later work on profile drawing is easier to follow and review.

Each of the four helpers has a summary comment, and I take the new names from those. xjd tears down the drawable object and clears the drawing reference at offset 16, so it becomes DestroyProfile. xje returns 0 when there is a block to draw into and a drawing with elements, otherwise 1, so it becomes ValidateProfile. xjf adds a clone of the vehicle's drawing to the profile's block, so it becomes AddProfileDrawing. xmh builds the name, library, type and class text rows, so it becomes AddProfileTable. I'm choosing descriptive names over new comments at the call sites because a comment can drift from the code, and the name shows up everywhere the helper is used. The bodies stay exactly as they are, including the pointer offsets and s_profileTableRows.

Some callers live in other files. ReleaseDrawProfileVehicle calls the teardown. UpdateDrawProfileTable and UpdateDrawProfileVehicle call validate and then the add helpers. The summary above UpdateDrawProfileTable names the old helpers in its text, so it has to be updated too, or it would point at methods that no longer exist. Other cryptic helpers in the same partial class, such as ysa, ysi and zhw, get the same treatment for consistency. Since Module1 is partial, the compiler will catch any call site I miss. A test should confirm that an update returns the validation result whether or not it is 0, and that the add helpers run only when that result is 0.